In the return-to-menu reset path, the locals for the tree and city backgrounds are called tb2 and cb2, but the doom background beside them is just db. The "2" suffix suggests a second copy that does not exist and makes the code harder to read. The names should be consistent and carry no meaning, with behaviour unchanged.

This method resets WaveNumber, removes the upsell dialog, and pulls TreeBack, CityBack and DoomBack out of GameObjects by key into locals. It then calls KillAllActions on all three. In trial mode it also detaches them, resets db's pivot and re-adds it to SceneRoot, and calls SetPositions on each. Only the first two locals carry a "2" suffix. Within the lines I have, nothing else is called tb or cb, so the suffix seems to distinguish nothing. I'll rename them to tb and cb to match db. I still need to check the rest of the method so the new names don't clash with an existing local or a variable in an enclosing scope, because C# rejects that.

This is a rename only. Every use of tb2 and cb2, at the KillAllActions, RemoveFromParent and SetPositions calls, must change together. It fits the related clean-up that lowercases locals such as upsell, instructions and highScores. Behaviour is unchanged, so no new test is needed. The existing build and the menu-return flow just need to pass as before.